The TestTube behaviour's removal coroutine is named after a saline cannula ("LerpSalineCanel"), probably copied from another object's script. This misleads anyone reading or debugging the test tube code. The coroutine should carry a name that matches the test tube it animates, with behaviour unchanged.

In the TestTube class, two paths start the removal coroutine. One is a raycast hit whose transform is named "TestTube" and is this object's own transform. The other is a swipe where both direction.x and direction.y have negative sign. Both call LerpSalineCanel. That coroutine starts t at 0 and, per its comment, turns the collider off so another click or swipe cannot start a second removal. Nothing about it relates to a saline cannula. The name misdescribes the code, and a search for test tube logic will not find it.

I'll rename it to LerpTestTube and update both StartCoroutine calls. They pass the method call directly, not a string, so the compiler catches any call site I miss. Other scripts in the project probably have similarly copied names, and I should still check those separately. The body and triggers stay the same, so no new test is needed beyond checking that a click and a down-left swipe still start the removal once.